This connections window does not build: its grid refresh method and one of its events are both named RN, and C# does not allow a method and an event with the same name in one class. The refresh needs a distinct, descriptive name so the window compiles and still refreshes as it does today.

Today `RN(bool forceupdate = false)` refreshes the connections grid. It shows the connections the window was opened with, or all of the project's when it was opened with none. It is called with false inside a try block and again after the `IY` dialog closes, before `e.Handled` is set. The class also declares an event named RN, and C# cannot hold both members under one name, so the class fails to compile. I could rename the event instead. But an event is what outside code subscribes to, so it probably has more users, and the segments window `gk` keeps RN for its own refresh. I rename the method. The name comes from `gk`'s comment, "Update data displayed". I extend the doc comment to say why the name differs from `gk`'s.

The signature keeps its optional `forceupdate` parameter with the same default, and the body does not change. So a forced update still keeps the rows when their count is unchanged. Both calls in this class need the new name. The method is public, so any callers elsewhere in the project still need a look, even though I expect none. A check should confirm that the class builds and that the grid refreshes after the dialog closes.